Under Mono, typing a bad value into the explorer's width or volume box leaves the user stuck: the warning appears, and every time the main window is activated again, after that same warning for instance, the box is validated again and the warning comes back. The base-year and start-year boxes behave the same way. The message boxes keep piling up. Each refused entry should be reported once, and focus should stay in the box until the user changes the text to something valid. The behaviour under .NET should stay as it is.

Today the Validating handlers for txtWidthOfActiveProfile and txtVolumeOfErodedMaterial check the text every time they run. An empty box gets "Value cannot be empty!", and non-numeric or out-of-range text gets its own warning, each followed by e.Cancel = True. Under Mono the main window validates the focused control again whenever it is activated, and a MessageBox closing is one such activation. So the handler runs again on the same text, shows the warning again, and the cycle repeats. The handlers are not wrong in themselves. They just have no memory that they already refused this exact text.

I want the form to remember the last box it refused and the text that box held. When a handler starts and finds the same box still holding the same text, it sets e.Cancel and leaves with no message. Focus stays put, which is the point of cancelling, and the user is not nagged. At the end of each handler I record the result. On cancel I store the box and its text. On a pass I clear the box, so a later edit back to a bad value is reported again. Keying on both the box and its text matters: a different bad value in the same box, or a bad value in another box, still gets its warning. I could try to suppress validation during activation instead, but detecting that reliably under Mono looks fragile. Caching per box is local and does nothing visible under .NET, where the handler runs again only on a real focus change.

The same two calls should go into the txtBaseYear and txtStartYear handlers. Putting the check before their Esc-undo logic means a repeat run skips it, which is probably fine since the text has not changed. A scenario test should set the volume to "0.5" and invoke OnValidating twice. Both runs must cancel, and the "Value must > 1.0" message must be shown exactly once.